The front banner tests only exercise banners whose link is an absolute address with characters that need escaping. Nothing checks a banner pointing to a page on the same site, such as /En/Product.aspx. I want the test to also require that a single-image banner with a site-relative link renders as a plain anchor around the image, with the path exactly as stored. That way any later rewriting or mangling of local links gets caught.

The test creates a site, then inserts CorpFrontBanner rows for three section values. Section 5 has one image with the escaped absolute link. Section 6 has two images and feeds a JavaScript link array. Section 7 mixes an image with a movie.swf and checks the Flash param output. Each section is fetched through Index.aspx with UserInfo_ID and CorpSiteSections_ValueNum, and the body is checked for the expected markup. The only link kinds stored are the tricky absolute URL and the empty string, so a relative path is never tested.

The cheapest addition is one more row in the same multi-row INSERT, under an unused section value, 8. It holds one.jpg with Url '/En/Product.aspx' and OrderNum 1. Because it is the only banner in that section, it should go through the single-image path that section 5 already uses. The new expectation can then match the same shape: an opening anchor whose href is the path, followed directly by "<img". A separate test method would have to repeat NewSite and the Browser setup for no real benefit.

The assertion needs to pin down two things. The href holds the path exactly, with no host prepended and nothing escaped, since it contains no characters that need escaping. The anchor sits directly in front of the image tag. I deliberately do not assert the src or the image attributes here, because section 5 already covers them. The existing checks for sections 5, 6 and 7 keep the same inputs and stay as they are. No production code needs to change for this.